When a folder is moved in the project tree, the code that builds the move operation sets its file-moving option through an unreadable property named `b`. The option should carry a descriptive name, so readers can tell the move also relocates the folder's files on disk.

Right now the folder drag/drop handler in FolderItem builds a CMakeEditManager.SourceOperation.FolderMoveOperation and sets `b = true` before passing it to hostingProject.EditManager.ExecuteSourceOperation. The name `b` says nothing. From context I read it as the flag that makes the operation move the files along with the target membership, but that has to be guessed. The fix is to use a clear name, MoveFiles, and set MoveFiles = true here. Adding a comment beside the old name would leave every other user of the property just as cryptic.

The property lives on FolderMoveOperation, so the rename has to happen there too, along with any other place that sets or reads `b`. Those places still need a look. Behaviour should not change: the same operation still runs with the flag on. A test should confirm that moving a folder between targets still relocates its files. The self-move check that throws "Cannot move … inside itself" should also still fire.